On the PileForm 階層 (layer) tab, the read-only layer data sheet and the editing layer-settings sheet sit in the same place. Switching between editing and viewing does not control which one shows, so the wrong sheet can cover the other. In edit mode the user should see the editable settings sheet; otherwise, the layer data table.

The routine that switches the form between editing and viewing already enables or disables every column of sht_階層_編集用 using `editing`. It also swaps the 施工 sheet's context menu between cmn_施工_データ and cmn_施工_データ_読取, and sets btn_施工_データ編集開始 to the opposite of `editing`. It never touches which of the two layer sheets is visible. Both sheets occupy the same spot on the 階層 tab, so whichever one ends up on top stays there no matter the mode.

The simplest fix is to tie visibility to the same `editing` flag inside this routine. sht_階層_編集用 becomes visible when editing, and sht_階層 becomes visible when not. Putting it here keeps all mode-dependent UI in one place, so every way into or out of edit mode stays consistent. Some code probably also needs to set the right state when the form first loads, and that still needs a look. A test should check that sht_階層 is visible after AttachData and that the editing sheet appears after pressing btn_施工_データ編集開始.